Static HUD windows such as quest trackers land on the UI manager's screen stack every time they open. Escape can then pop a HUD instead of a real screen, and a HUD counts as an open screen, so keys like E that should only act with no screen open stop working. HUDs should stay off that stack.

Today Open moves the screen to the last sibling and, when FacadeMgr.uiMgr exists, calls PushUI(this) and sets CavansTopUI to it. That happens for every screen, including those whose view marks them StaticWindow. A persistent HUD opened during a board build therefore sits on the stack like a modal screen. The stack probably drives both Escape popping and the "is any screen open" check, which is why E stops entering the card after a few board builds. I'll skip PushUI when StaticWindow is set, but still make the HUD the top UI so its drawing order and top-UI behavior stay the same. Filtering HUDs out in the manager's Escape and open-screen checks would also work, but keeping them off the stack fixes every reader at once.

Close only hides the screen. I still need to check whether anything pops a StaticWindow from the stack and would now miss it. The class header comment should mention the HUD exception. The Brute battle test should build the board twice more and press E through the input queue, not click the button directly. That pins down that the quest trackers leave the stack empty and the key still reaches the card.